When I preview the level a hero would reach from a given amount of exp, the predicted level is capped only by the player-level limit, not by the hero's own max level. A hero can therefore show a level it can never reach. The preview should stop at whichever cap is lower.

The prediction code copies mLevelPredict, adds the incoming exp to currentExp, and loops. Each pass subtracts Exp(currentLevel) and bumps currentLevel, for as long as the level is below levelLimit and the exp still covers the next threshold. The only cap is levelLimit, which the comment calls the player-level cap. A hero whose MaxLevel is lower than that limit therefore gets a predicted level beyond what it can ever hold.

The smallest fix is one more condition in the while: continue only while p.currentLevel < mHero.MaxLevel as well. I could precompute a single cap from the two limits, but adding the guard keeps the loop easy to read. When the loop stops at the hero's max, the leftover exp stays in pExp. I still need to check how the code after the loop shows or clamps that leftover, since at max level it probably should not look like progress toward another level.

A test should give a hero a MaxLevel below levelLimit and enough exp for several levels. It should assert that the prediction stops at MaxLevel. A second case, with the player cap lower than MaxLevel, should still stop at levelLimit.